The world map menu no longer compiles. It still refers to the NPC role enum by its old name, NPC.Roles. The menu has to build again and keep its current filter: crafters, plus NPCs who give an active quest. Until it compiles, the map cannot list those NPCs.

The world map menu copies GameManager's NPC values into a new list and then filters it. It keeps an NPC if its Role is Crafter, or if QuestManager's ActiveQuestTrees holds a tree whose QuestGiver matches the NPC's npcType. The only broken part is the role check, which reads NPC.Roles.Crafter, while the role enum is now NPC.NPCRole. Renames like this are happening across the codebase. Plant categories, for example, are moving to PlantData.Categories.Flower. So the fix is to point the comparison at NPC.NPCRole.Crafter.

I'll do the one-word rename rather than restructure the filter or change the quest-giver lookup, because the logic itself is still right. I should check that NPCRole still has a Crafter member and that no other file still uses NPC.Roles. A useful test: a crafter with no quests and a non-crafter who gives an active quest both appear on the map, and an NPC who is neither does not.